Each form in the application opens its database connection with the same hard-coded SQL Express user-instance string. Because of this, the forms can't be pointed at another database, such as a test server. I want every form to read its connection string from one configurable setting, so the database location can change without editing the forms.

In the typePersonal form, both btnsave_Click and the delete-style handler build a new SqlConnection from a literal string. That string points at .\SQLEXPRESS, attaches Database1.mdf from |DataDirectory|, and uses a user instance. The other forms repeat the same literal, including the field-level connection in Chapter and the line-continued constructor in Room. No caller can redirect them. A test harness that starts its own server on a loopback port and writes the Database1ConnectionString setting at runtime would have no effect while these literals stay in place.

The fix is to pass My.Settings.Database1ConnectionString wherever the literal is now. The setting probably already exists; if not, I need to add it to the project settings with the old value as its default, so normal runs behave as before. I'm using the setting rather than a new shared constant because a constant can't be overridden at runtime. Everything else in each handler stays as it is: open, command setup, and the selected-row check. A test should overwrite the setting, click save, and confirm the row appears in the substituted database.